Two comments in the report window's setup code, the ones that describe building the directory tree and the directory content view, carry "part 1/3" and "part 3/3" labels. The numbering misleads readers, so the comments should just say what each block builds.

The comment above the assignment of MyTreeModel.Items to MIVOLIX_catalogHierarchy.ItemsSource reads "Directory part 1/3 ... tree-part.1". The one before MIVOLIX_contentOfDirectory.ItemsSource is filled from unionDirRepListsInDirectory reads "Directory part 3/3". The numbers imply a fixed three-step sequence that someone could try to follow or keep in sync. I haven't confirmed that a matching "part 2/3" comment exists or that the order still holds, so I'd rather drop the numbering than renumber it. I still need to search for any remaining "part 2/3" marker and decide whether it should lose its number too.

I keep the descriptive text, including the existing "drirectory" spelling. Only comments change, so the tree binding, the ParentID == 1 filter and the Hidden visibility on ListofParameters all stay the same. No behavioural test applies beyond the project still building.